The helper that builds the shuffled list of 4-card combinations is misleadingly named. The generator is called as if it yields permutations, but it actually yields each subset of four once, in ascending order. The array that holds the shuffled result has a name that says nothing about its contents. Anyone reading or maintaining this code could reasonably expect every ordering of the cards, and would misjudge the output count or reuse the helper wrongly. The names should describe what the code actually produces. The generated output must stay exactly the same.

The generator `GetPermutations` walks `items` with an index `i`. For each item, it recurses only into `items.Skip(i + 1)` with `count - 1`, and at `count == 1` it yields single-element arrays. Because it only looks forward, each subset comes out once, with elements in their original order. That is combination behaviour, not permutation behaviour. The summary comment already says so: it produces each set once in ascending order "rather than as every permutation". So the name disagrees with its own documentation. The caller even comments "get all possible 4-card combinations" while calling `GetPermutations`. The array `firstThreads` holds the randomly placed copies of `output` and is then formatted into `combinationsArray[...]=new Combination_4(...)` lines. Its name looks like a leftover and is unclear.

I'll rename the generator to `GetCombinations`. That means updating the recursive call inside it and the single call site that passes `original` with 4. I'll also tighten the summary comment so it no longer defines the method by what it isn't. I'll rename `firstThreads` to `shuffledCombinations` at its declaration, at the assignment inside the shuffle loop, and in the formatting loop, including its `.Length` bound. Another option would be to keep the name and make the method generate real permutations. That would change the count and the emitted text, and the caller clearly wants combinations, so renaming is the right fix. The generator is a private-by-default instance method, and the caller and the recursion are the only references I know of. I should still search the project for any other `GetPermutations` use before finishing.

There is no behaviour change. The shuffle via `poolList` and `Random.Range`, the character indexing at positions 0, 2, 4 and 6, and the "Total number" suffix all stay as they are. A useful test calls `GetCombinations` on the nine strings with count 4. It should check that every result is ascending and that no set repeats. For count 1, it should check that each item is yielded alone.